The component edit view model in the engine directory does not carry data between the form and the underlying component entity. Opening a component leaves Name, Display Name, Component Type and Class Name blank, and saving the form discards any edits to those fields. These four fields should load from the entity when the form opens and be written back to it on save, so editing a component actually persists.

Right now SetupVM and UpdateEntity each do nothing beyond calling the base method and evaluating `var _ = Entity;`, which touches the entity and throws the result away. Name is already backed by the view model's Get/Set storage. DisplayName, ComponentType and ClassName are plain auto-properties. So nothing copies values in either direction, and the edit fields show empty values and lose edits. I am making DisplayName, ComponentType and ClassName use the same Get/Set pattern Name uses, so change tracking and notification behave the same for all four. Then SetupVM copies the four values from the entity, and UpdateEntity writes them back. The other fields, such as ComponentSubTypes, AssemblyPath, AssemblyName and Company, stay as plain auto-properties and are not mapped for now. I am limiting the work to these four fields, which probably need matching members on the entity that other files supply.

For edge cases, SetupVM reads through `Entity?.` so a null entity leaves the fields null and does not throw. UpdateEntity dereferences Entity directly and assumes it is set when saving. DisplayName is declared as non-nullable string but can receive null from `Entity?.DisplayName`, so that warning still needs a look. Tests should load an entity, check that all four properties come through, change them, call UpdateEntity, and check that the entity reflects the changes. A further test should confirm SetupVM with a null entity does not throw.